Message dispatch in the connectivity listener registry is not thread-safe. While messages are being delivered, a listener can be registered or removed from another thread. That can corrupt the per-type listener list or break the enumeration. Dispatch should still work correctly when listeners change at the same moment.

Right now the dispatch method looks up the list for `messageType` in `_listenerDic`. It calls `RemoveAll` on that list to drop disposed listeners, then loops over the same list with `foreach` without taking any lock. If another thread adds to or removes from that list at the same time, two things can go wrong. The `RemoveAll` can race with the other change, or the `foreach` can throw because the collection changed mid-enumeration. The class already has a `_lockObj`, which the registration paths probably use too; that still needs a check.

I'll take `_lockObj` only for the lookup, the purge and a copy of the list into a new `List<Listener>`. Then I deliver to the copy outside the lock. I could hold the lock for the whole delivery instead, but a listener that subscribes or unsubscribes from inside its own callback might deadlock or stall, depending on how the lock is taken. Slow handlers would also block registration. The copy means a listener disposed after the snapshot may still get this one message. The existing comment promises that the purge runs before delivery and that a disposed listener receives nothing further. A test should run dispatch while other threads subscribe and unsubscribe, and check that no exception escapes and that disposed listeners are purged.